Each call to DownloadFile creates an HttpClient and a request message and never releases them. Repeated downloads in the mobile app therefore leak connections and handles. Both objects should be cleaned up once a call finishes, whether it succeeds or fails, and callers should see no change in behaviour.

Today DownloadFile builds a new HttpClient and an HttpRequestMessage for the path and sends with HttpCompletionOption.ResponseContentRead. It returns the result, or a Conflict response if sending throws. Neither the client nor the request is ever disposed. Disposal is left to the finalizer, which is a poor fit for a method that may be called many times per session. I plan to wrap both objects in using blocks around the existing try/catch. That way they are disposed on the success path and also when the catch returns Conflict.

A single shared client is a possible alternative, but it would change lifetime and configuration for every caller. A narrow local fix is enough here. The key thing to confirm is that the returned response is still usable after the client is gone. Because ResponseContentRead buffers the body before SendAsync completes, the content should still be readable. A test should pin down both behaviours: after the call returns, the content can still be read, and a failed send still produces a Conflict status.